The music-stop area script keeps its state in fields named `stopped2` and `sv`. Neither name says what it tracks. One is the flag set once the BGM has faded fully to silence. The other is the BGM volume recorded when the player first hits the area, which is restored when music restarts. Anyone touching the fade-out or restart logic has to trace every use to understand them. Please give these fields descriptive names so the fade and restore flow reads clearly. Behaviour must stay exactly as it is.

In Update, the script sets `stopped` on the first hit and records the current BGM volume into `sv`. While `stopped` is true and `stopped2` is false, it lowers the volume by `fadeOutSpeed * Time.deltaTime`, clamped to the range 0 to 1. When the volume reaches exactly 0 it sets `stopped2` and records the playback position into `par`. In the restart branch it calls PlayBGM with `restartBGM` and either `par` or 0, depending on `DoRestart`. It then restores the volume from `sv` and clears both flags. So `stopped2` means "BGM has been faded out" and `sv` is the saved pre-fade volume. I will call them `bgmStopped` and `savedVolume`.

This is a pure rename of private fields, so nothing outside this class can refer to them. I am leaving `stopped` and `par` as they are. `stopped` already reads acceptably, and renaming more would widen the change without helping much. The same cleanup of numbered or abbreviated locals is going into a few sibling scripts as well: `started2`, the `rect`/`rect2`/`rect3` trio, `time2`, and `sound`/`sound2`.

I need to update every reference: the assignment on hit, the fade guard, the flag set at zero volume, and the restore and reset in the restart branch. The ordering comment stays true. The volume must still be set after PlayBGM, because PlayBGM resets the target volume to 1. A test should pin down that the volume fades to 0, that the restart plays from the recorded position when `DoRestart` is true and from 0 otherwise, and that the saved volume is applied afterwards.